The promo system cannot be tested end to end today: the promos' art arrives as downloaded bundles named after the promo URL, and the test setup provides nothing under those names. So no promo window ever appears. I want the sale promos ("promo-sale", "promo-sale2") and the gift promo ("promo-gift") to open as real windows in tests. Each window should show its combo's coins, price and bonus, a countdown, an action button and a close button. That lets us check that valid promos show, time down, and act as intended.

This setup registers prefabs built in code for the scenes and dialogs the game expects: the coin store, the post-purchase dialog and the reward dialog. Nothing answers for the promo bundles. A PromoV2 window therefore has no art to load, and a test cannot see or tap anything. Data under promos names the bundle by URL, so I need prefabs registered under exactly "promo-sale", "promo-sale2" and "promo-gift", at the "promos/" prefab path. Only with those names will a window come out as "promo-sale(Clone)" under the Windows root.

I build one shared Promo builder and parameterize it by button method and label. The sales wire DoPurchase with "BUY", and the gift wires GiveComboGift with "COLLECT". Three hand-written prefabs would differ in only those two strings. The window carries a PromoV2 with a "Close" button and the _eventDuration text. It also has a "Timer" PromoTimerText whose "TIME" placeholder is replaced with the full time type. Under it sits a "Combo" child holding DynamicPromoText, whose coins, price and bonus fields are CustomFonts.

CustomFont currently throws from all its setters, so it has to change alongside this. It gets a _text box it writes to, and thousands are grouped for amounts. The small Font helper here attaches the component and points it at its own TextBoxProxy. RegularWinMessages and DownloadRequest's bundle loading also need real bodies for the gift and the loading to work. A test should pin down several behaviours. The first two valid promos show in a row on an auto trigger once spins are high enough. The timer reads "Ends in 00:59:…", and the combo shows "60,000" and "$4.99". Tapping BUY leaves coins and purchased SKUs unchanged, COLLECT adds 5000 coins, and the claimed gift is no longer valid.